The loops that give billable-expenses lines a disbursement key use the terse loop variables `i` in the cash transactions handler and `l` in the bank transactions handler. Rename both to a descriptive name so the loops read clearly and the two handlers stay consistent. Behaviour must not change.

In the cash transactions handler, the loop walks `o.Lines` when it is not null. For each entry whose `Account` equals `Manager.Model.ChartOfAccounts.BillableExpensesAssetAccount` and whose `Disbursement` is null, it assigns `Guid.NewGuid()`. A key that is already set is kept, so saving again does not change it. The loop variable is `i`, which reads like an index, not a line. The bank transactions handler does the same thing with `l`, which is easy to misread as `1`. I rename both to `line` so the two copies read the same and match the comment about "each billable-expenses line".

This is a rename only. The null guard on `o.Lines`, the account comparison, the null check on `Disbursement` and the GUID assignment all stay exactly as they are, as does the explanatory comment. Pulling the shared logic into a helper could come later, but I'm leaving it out here. Existing tests should still pass. If any test is worth pinning down, it is that an existing disbursement key survives a second save and that non-billable lines are left untouched.